The loop that counts how many crafts a recipe allows uses a flag named `Stop`, which is true while the loop keeps going and false when it should end. The name says the opposite of what it means. Rename it so the loop reads correctly, with behaviour unchanged.

In the crafting count, a boolean starts true and is the while condition together with the quantity check. When some ingredient property finds no matching item, it is set to false and the inner loop breaks. After each pass `Result` is incremented only if it is still true. So the flag really means "every property found an item this pass". Calling it `Stop` inverts that meaning, and a reader could easily "fix" the condition the wrong way. Naming it `AllFound` matches both uses: as the loop guard and as the guard on `Result++`.

This is purely a rename inside one method. The true/false values, the `quantity == 0` case, the early `return 0` path and the fact that units used by a failed partial pass stay taken from InventoryTmp all remain as they are. Nothing outside the method refers to the local. The same naming cleanup is going on in nearby files. A test should check that crafting counts, with quantity 0 and with a positive quantity, match the results from before the rename.